The debug overlay has several small but visible problems. Messages logged with the "[zaldeLix] " prefix show up in the internal log with a stray leading space. Resizing the overlay repeatedly leaves the old background textures alive, so memory grows. One value appended to the overlay text is forced through float and loses precision. Float formatting is also wrong: fractions that round up print garbage like "1.100" instead of "2.00", and negatives between -1 and 0 lose their minus sign. All of these should display correctly.

The log callback checks for the prefix "[zaldeLix] ", which is 11 characters including the trailing space, but strips only 10, so every internal message keeps a leading space. The fix is to use 11. In Resize, three new OverlayArea objects replace the old ones on every call. Each is built with BACKGROUND_COLOR and probably owns a generated background texture. Nothing releases the old textures, so I destroy the three old style.normal.background textures before building the new areas. I guard on _debugLogArea.style being non-null because on the first call there is probably nothing to release yet. Elsewhere, one append path casts value to float and goes through StringBuilderHelper.AppendNum. That drops precision for whatever wider type value has, so I append it directly with _sb.Append.

The real bug is in the float branch of AppendNum. It truncates to the integer part and scales the fraction up by the number of decimal places. Only then does it add 0.5 to the scaled fraction. When the fraction rounds up to a full unit, as 1.999 does at two places, the carry never reaches the integer part: the fraction becomes 100 and prints as "1.100". I round the whole value instead, by half a unit of the last place and in the direction of its sign, before splitting off the integer part. The carry then lands in the integer part, and the per-fraction 0.5 goes away.

Rounding first exposes a second issue. A negative value whose integer part is zero, such as -0.5, casts to 0, and the integer formatting emits no sign. So I append '-' explicitly in that case. I still need to check that the fractional part is taken as an absolute value for negatives.

Tests should check that 1.999 at two places gives "2.00", that -0.5 gives "-0.50", and that -1.999 gives "-2.00". They should also check that a prefixed log message arrives without a leading space, and that repeated Resize calls do not accumulate textures.